Every page header in the view (Main, Adv, About, Setting, SetAdv, Your, News, Fav, Contact, Bug, Intro) builds its search label by repeating the same expression: a clickable label wired to Lbl_Search_Main_MouseLeftButtonUp with the caption "جست و جو". That is eleven copies of one rule. Changing the search caption or the handler means editing every page, and a missed copy would leave one header inconsistent. I want the search label built in one place so all headers stay identical, with each page keeping its own named label field and the same behaviour and look as today.

Each page-building method calls Header with a set of children. One of those children is always the search label, built as Caption(Clickable(out Lbl_Search_X, "Lbl_Search_X", Lbl_Search_Main_MouseLeftButtonUp), "جست و جو"). The only part that changes from page to page is the out field and its name string. The handler and the caption text are the same everywhere. Even the non-Main pages use the Main handler, so every header's search label opens search the same way.

The problem is duplication, not a bug. The Persian caption literal appears eleven times, and so does the handler reference. If someone later changes the wording, or routes search through a different handler, they must find every copy. The copies look alike, which makes a missed one easy to overlook. It is clearer to state in one place that "a header's search label is this".

I will add a small private helper, SearchLabel(out Label label, string name), that returns Caption(Clickable(out label, name, Lbl_Search_Main_MouseLeftButtonUp), "جست و جو"). I'll put it next to the other builder helpers near the end of the class. The out parameter passes straight through to Clickable, so each page's field, such as Lbl_Search_Adv, is still assigned exactly as before. Caption returns the label, so the helper's return type is System.Windows.Controls.Label, and that fits where the expression sat inside Header's argument list. I considered passing the handler as a parameter, as Clickable does, but every call site passes the same one. Keeping it out of the signature is what fixes the rule in one place. I also considered a more general "caption plus clickable" helper, but that just recreates Caption(Clickable(...)) and saves nothing.

Edge cases are few. The name string must still match the field, because other code may look controls up by name, so every call passes the same literal it passes today. The order of Header's children must not change, because layout may depend on it. The helper call sits in the same argument position on every page. Lbl_Search_Main_MouseLeftButtonUp must be reachable from the helper, and it is, since it is a method of the same class. Caption and Clickable need no changes; I only reuse their existing overloads.

There is nothing else to change outside these call sites. All eleven headers switch to the helper, and no other file is involved. Other builders, such as the image-plus-label one just above the helper, keep their own Caption(Clickable(...)) usage, because their handler and caption vary.

For a test, the behaviour to check is that nothing observable changes. On each page, the search label field should be non-null, carry its expected Name, show "جست و جو" as content, and trigger the search handler on a left-button-up event. A UI smoke check that clicks the search label on a couple of pages, say Main and Intro, and confirms the search tab opens would confirm the wiring survived the refactor.